The workflow export/import test only round-trips ordinary steps: a start, an action, a decision, a wait, a handler-bound step and an end. Web-call steps are never part of it. Nothing checks that a web-call step's configuration (call type, URL, method name, multi-line parameters) survives exporting a workflow to a file and importing it again, or that its connections come back correctly. The test should cover a web-call step placed in the middle of the flow. The imported step should keep its web-call settings exactly as the source workflow has them, including parameters that contain line breaks.

Right now the export test builds a designer workflow through the DesignerData fluent helper. It runs from S to A, A to D, then D branches to E or W, and W goes to B and B to E. It saves the workflow, exports it, and imports it under the name "Export". It then compares the connection lists of source and import, checks an explicit set of connection pairs, and spot-checks a couple of step fields (BOL1 on type 1, BOL6 on type 5) plus user role and action assignments. No step of type 9, the web-call kind, is ever created, so its memo data is never exercised by the export/import path.

I want to slot a web-call step C between W and B, so the flow becomes W to C to B. I'll give it WEBCALL_TYPE "0", a URL, the method name ChangeItemFieldValue, and parameters "a\r\nb". The line break is deliberate. Multi-line values are the kind of thing that can get normalised or mangled when memo XML is written to an export file and read back. Putting C on an existing path, instead of hanging it off somewhere new, keeps the rest of the graph and the assertions about other steps unchanged.

Because C sits between W and B, the expected connection pairs change. The old "5>2" becomes "5>9" followed by "9>2". Everything else in that array stays the same: 0>2, 2>1, 2>3 and the two decision outcomes. The equality between Connections(sWorkflow) and the imported connections still holds as a general check.

For the content itself I'll read the WEBCALL memo node with m_App.Item.GetMemoDataFromXml on the single imported step where I.NUM1=9. I'll assert two things. First, it contains the WEBCALL_METHODNAME element with ChangeItemFieldValue. This guards against an empty result on both sides trivially matching. Second, it equals the same memo read from the source workflow's type-9 step. Comparing against the source, and not against a hand-written XML string, avoids tying the test to the exact serialisation format the designer save produces, while still catching any loss or alteration, the CRLF in the parameters included.

One edge: Steps(..., "I.NUM1=9").Single() assumes exactly one type-9 step in each workflow, which holds for this graph. I should also probably confirm that the designer's Step helper accepts these WEBCALL_* field names as designer properties that end up in the memo, and that export/import actually carries that memo. If it doesn't, this test will surface it and the export code will need a look.